When a SharePoint 2013 site loads, its time zone changes the user's global time zone setting and saves it. Instead, the site's time zone should apply only to the site being viewed, and the web should be fetched through the currently active online connection.

Right now LoadSharePoint2013Site gets the web from a field named `context`, reads WebTimeZoneDescription, and, if it is non-empty, writes it into UserSettingService._timezone.SelectedTimeZoneName. It then calls SetUsersCurrentTimeZone and BindDateTimeModesForDateTimeColumn. So browsing one site overwrites and persists the user's chosen time zone through a public static-looking field. That leaks site state into global settings and probably fights with whatever the user set deliberately. I will keep the value on the view model instead, assigning both WebTimeZoneDescription and CurrentWebTimeZoneDescription. Then I call SetTimeZoneValue(webInformation) to apply it locally, and that call presumably also handles the date-time column binding.

I also switch the fetch to _currentOnlineContext so the active connection is used. I still need to confirm that `context` and _currentOnlineContext are both set up when this runs. The empty or whitespace-only time zone case stays skipped, as it is today. I need to check that SetTimeZoneValue and the two properties exist in the other partial files. A test should check two things after loading a site with a time zone: the user setting stays untouched, and the view model's properties hold the site's value.